On the suppliers form (Fornecedores), parts of the layout do not display properly. The Nacional and Estrangeiro radio buttons sit in the top row of their group, probably on top of or crowded against other fields there. The "Morada e contactos" group looks too short for what it holds, so its lowest controls are probably cut off at the bottom edge. The tab should read cleanly, with every field and label fully visible and nothing overlapping. The "Outros dados" group below should still fit in roughly the same space, and the source file should be saved without a leading byte-order mark.

The form's layout is set in InitializeComponent, with fixed points and sizes for each control. NacionalRadioButton sits at (490, 20) and EstrangeiroRadioButton at (610, 20), so both are in the top row of their container. Whatever else occupies that row around x 490 probably collides with them or leaves them cramped. Giving both the same y of 46 moves them down together into the next row, keeps them side by side and keeps their x positions. I still need to check that nothing else in that group already sits at y 46 near those x positions.

GroupBox2, "Morada e contactos", starts at (8, 98) and is 168 high, so it ends at 266. Its contents, which probably include WwwLabel and its field, likely reach close to that edge or past it, which would clip them. I want to give it 12 more pixels, making it 180 high and ending at 278. That pushes GroupBox3 down. It currently starts at 272, six pixels below GroupBox2, and I want to keep that same gap, so its new location is (8, 284).

Moving GroupBox3 down alone would push its bottom from 382 to 394. That risks running past the tab page or into the list below. So I shrink GroupBox3 from 110 to 100 instead, which puts its bottom at 384, close to where it was, and the tab page and the controls under it can stay where they are. The cost is that GroupBox3 loses ten pixels. I must check that its lowest controls, such as Criado_porLabel, ActivoLabel, SimboloMoedaLabel and their fields, still fit inside a height of 100. If they don't, shrinking is wrong, and the tab itself would have to grow.

The file currently begins with a byte-order mark. I want to save it without one, probably so that it matches the encoding of the other sources. A useful test would open the form, then walk each group box and check two things: that every child control lies within the box's client bounds, and that no two controls in a box overlap. It should especially cover the two radio buttons, the bottom of GroupBox2 and the bottom of GroupBox3. It should also confirm that GroupBox3 still ends above whatever sits below it on the tab.